If a firmware update fails to start, for example because a check throws or programming cannot begin, the host API keeps reporting that an update is in progress. The flag should go back to false whenever the start fails, so callers do not stay blocked or misled.

Right now IsFirmwareUpdateInProgress is set to true just before the BelmeRixOtaBootloaderInfo handler info is built and programming starts. The comment there says that only OnStatusChanged clears it, and only when a completed status arrives. The catch block turns any exception into a CyErr instead of rethrowing. So if something throws after the flag is set, no completed status will probably ever arrive, and the flag stays true for good. Exceptions thrown before the assignment leave it unchanged, so the flag is only wrong when the failure comes after it.

I could move the assignment to after the start succeeds, but OnStatusChanged might fire during programming and clear it first, and the ordering would then break. Clearing the flag in the catch is simpler. It matches the existing pattern of returning the error, and I update both comments to say so. A test should force the start to throw and check that the error comes back and that IsFirmwareUpdateInProgress is false afterwards.